There is no direct way to fetch an animal's event history, its weighings, or the weighing closest to a given date. Callers end up assembling queries themselves or scanning all events. I want to ask for all of an animal's events newest first, its weighings only (newest first), and the single weighing nearest a chosen date. On a tie the earlier weighing should win, and the answer should be empty when the animal has never been weighed.

The event class already carries the query pieces I need, such as SELECT_ALL, WHERE_ANIMAL and ORDER_EVENTDATE_DESC, alongside filters like WHERE_SINCE_TYPE. It has no public loaders built on them. Load comes from DataList and CreateQuery from DataFactory, so I plan a small private nested class, AnimalEvents, deriving from DataList<Event>. It binds @fkAnimalId as an Int32 and runs SELECT_ALL with WHERE_ANIMAL ordered by EventDate descending. That keeps the reads on the shared connection instead of opening a separate OleDb one. It also needs System.Data for DbType. There is only one parameter, so Jet's positional binding is no concern here.

For weighings I reuse WeightEvents.LoadAnimal and cast the results to Event. I still need to confirm it exists with that signature and returns weight events newest first, because the summary promises that order. For the nearest weighing, the weighings are few per animal, so doing it in memory is simpler than a date-difference query in Jet SQL. I order by the absolute tick difference from the date, then by EventDate ascending so a tie picks the earlier weighing. FirstOrDefault yields null when there are none. Tests against a temporary database should pin down newest-first order, the equal-distance tie going to the earlier date, and null for an animal without weighings.